Indicator18 no longer builds now that the class is split across several partial files. Some members, including the bar-stats grid inputs and grid-edge bounds, are declared more than once. The indicator needs to compile again with each setting and field defined once.

Indicator18 is now a sealed partial class spread over several files. This file still declares BarStatsGridEnabled, BarStatsPosition, and the grid-edge fields _bsgTopGridBottomY and _bsgBottomGridTopY. The DOM file declares those same two fields too, with the note that INT_MIN means no bound. Two declarations of one member in a partial class is a compile error. The same cleanup also drops the duplicate RangeProfileMagnet input elsewhere. So I take the bar-stats grid inputs and the two edge fields out of this file rather than renaming or wrapping them. The range-profile comment says these edges keep edit, drag and magnet prices off the grids. That means its code still reads them.

Next I have to check that every use of BarStatsGridEnabled, BarStatsPosition and the _bsg fields still resolves to exactly one declaration. The DOM copy is going away as well, so the surviving one probably lives in another part. BarStatsShowTapeSpeed stays as it is. A test should pin down a clean build. Range-profile dragging should still clamp to the grid edges when a grid is drawn and run unbounded when the edges are int.MinValue.